The guide's pointing finger breaks in two places. When its target is rebuilt, as the upgrade panel rebuilds its cards when it shows again, the finger disappears for good. When the player presses OK before choosing a card and then comes back, the later OK step has no finger. On the first level, the arrow step points at the right-hand arrow button, but that button starts hidden there, so the player cannot follow the guide. The finger should survive rebuilt targets, follow them when they move, and hide when none shows. The arrow step should work on the first level.

Right now PlaceFinger walks the step's targets and takes the first one that is active in the hierarchy. It reparents the guide's point object under that target and zeroes its local position, and it only does this when the parent differs. The reset path puts the point back under the guide's own transform. So the finger lives inside whatever button it points at. The tests rely on that: they look for "Point/Item_Finger" under the target's path.

That parenting is the cause of the first bug. If a target is destroyed and made anew, the point object goes down with it, and the guide loses its finger. The upgrade flow does exactly this: the cards are rebuilt when the panel shows again, so pressing OK before picking a card and then returning tears the finger away. There is a second problem. When no target shows, the loop falls through and leaves the finger wherever it last was, possibly sitting inside an inactive panel.

I will keep the point as the guide's own object and never reparent it. Each placement will set its world position to the target's position and activate it. If nothing shows, the point is deactivated. The reset will reactivate the point instead of reparenting it. I could instead detect a destroyed parent and re-create the finger, but that keeps the ownership tangle. Copying the position also means the finger tracks a target that moves, as long as PlaceFinger keeps running every frame, which it probably does, though I should check. The cost is that the finger no longer inherits the target's scale or depth ordering. The guide root probably draws above the panels anyway, but that is worth a look.

For the arrow step, the first level starts with both arrows hidden, so Button_Right is not there to point at. I also suspect the step could never find its target at all. In the ARROW case I will ask GameUIManager to bring the arrows back through its HideArrow call. I still need to confirm that passing true there shows the right-hand one as this step needs. I will also show the guide's own Arrow before showing the scale finger. Clicking the right button should then move the guide on to TALK_TRY_WEAPON, with the guide arrow hidden again.

The tests have to stop looking for the finger under the target. A helper will check two things: that the guide's Point child shows, and that Point's position equals the target's. Its optional finger name lets the arrow step check the scale finger. The medkit test grows to four waves. It sets the in-memory guide step to START_GAME after the second boot, so the level probably treats its restart point as the start, and the test asserts that Button_Right starts hidden. On the third wave the test handles BLOOD inline: it damages the player, then clicks Button_Blood. Invincibility now covers only the shooting, so the damage actually lands.

In the upgrade test I clear the kept equipment choice first, because it persists in the process across tests. Then the test opens the upgrade panel, reaches SELECT_EXPCARD, presses OK early, reopens the cards and picks one, and lands on BUTTON_ACCEPT. After that it moves OK to a new local position and runs one frame. The finger has to sit on OK at its new spot. That pins down both survival across the rebuild and following a moved target.